Numeric where-clause values break on machines whose regional settings use a comma as the decimal separator. A float or double filter such as 1.5 comes out as "1,5" in the generated SQL, which the database misreads or rejects. Numeric filter values should always come out with a period as the decimal separator, whatever the user's culture. The string/isString where-item constructor should also set its boolean flag the same way the numeric constructors do.

Today the float constructors of clsWhereItem call fldValue.ToString() with no arguments, and the (fldName, defNullValue, fldValue) overload does the same for defNullValue. That formats with the current thread culture, so under a locale such as German the text placed into the SQL condition holds a comma. The cause is implicit culture, not the values themselves. Passing CultureInfo.InvariantCulture at each of these ToString calls fixes it. Switching the thread culture globally would also hide the problem, but it would change how the rest of the application formats text, so I keep the fix local to where SQL text is built. The same pattern shows up elsewhere: the AddItem(string, double) helper and the AddItem(fldName, enuSQLCompare, double) overload both stringify doubles the same way, so they need the identical invariant-culture call, or the bug survives through those paths.

Separately, the (fldName, fldValue, isString) constructor passes false as its sixth argument, while the float constructors pass true there. I am aligning it to true. I can't confirm what that flag controls from these call sites alone, so the constructor it chains to still needs a look to confirm the effect. A test should build items under a culture like de-DE and check that 1.5 and the default-null value render as "1.5". It should also check that the string constructor's output matches what the flag change should produce.